The field comments on MessageBoxData are written as bare triple-slash lines with no summary element. Because of that, IDE tooltips and generated API documentation do not pick them up. Callers filling in a message box request can't see what OnResultHandler, checkBoxText, OKButtonState, autoCloseTime, allowBackgroundTouch or expandParams mean without opening the source. The descriptions should appear as proper documentation.

Each documented field in MessageBoxData already carries a useful one-line explanation, such as autoCloseTime meaning seconds until the box presses its own button with 0 keeping it open, or expandParams being handed back in MessageBoxResult.expandParams in the order added. But they are written as single /// lines with no XML element. Doc generators and IntelliSense expect a summary element, so these lines are probably ignored or flagged as malformed XML comments. I'll wrap each existing line in summary tags and keep the wording exactly as it is, so nothing about meaning changes.

I could rewrite them as ordinary // comments. That would keep them readable, but they would still never reach a tooltip, which defeats the purpose. Nothing at runtime changes: the fields, their defaults (OKButtonState = ButtonState.On, the show type OK, icon None, creatureInstanceID -1) and AddExpandParam stay as they are. No test is needed beyond the project still compiling. If XML doc warnings are enabled, it's worth checking that no new ones appear.